The message box can only say "not enough gold". It cannot say how many coins the player is short, and it has no way to show a plain "please wait" notice while a request to the server is pending. The equipment and bag flows need both. The wanted outcome is a message that gives the shortfall when it is known, plus a waiting notice that has no buttons and that the calling code can dismiss.

Today DoNotEnoughMoneyBox always shows the NOT_ENOUGH_GOLD string through DoMessageOKBox. Show turns on the root, sets the yes and no labels, and toggles the no button and the input. It never touches the yes button, so the yes button is assumed always visible. I'll give DoNotEnoughMoneyBox an optional shortfall that defaults to 0, so existing callers keep the old text. When the shortfall is positive, it formats a new NOT_ENOUGH_GOLD_BY string, and that key probably needs adding to the config strings.

For the waiting box, I'll reuse Show with no handler, an empty ok label and no cancel or input, then hide m_btnYes. Hiding it means Show must now switch the yes button back on every time. Otherwise the next ordinary box would open with no confirm button. HideWaitingBox just deactivates m_root. Tests should check four things: the plain text when the shortfall is 0, the formatted text when it is positive, that a waiting box shows no buttons, and that a normal box shown after a waiting box has its yes button active again.